After I switch to another record group, or pick a group from the date search, the grid looks different from how it looked right after download. Both temperature columns show instead of only the one for the current unit, the Date and Time columns lose their fit-to-text sizing, and the headers become sortable, which breaks the date search and the curve hover tip. Closing the window is also unreliable: the status thread can throw after the form is gone, and on Mono the exit prompt brings up complaints from the boxes on the hidden configuration panel. Each group should look the same, and exit should be clean.

Right now the grid column setup lives inline in the download path, straight after dgvRecordGroup.DataSource is assigned. It sets AutoSizeMode on columns 1 and 2 to DisplayedCellsExceptHeader, marks every column NotSortable, centres header and row alignment, and shows column 3 or column 4 depending on bRecordUnit. The group switch handler and the search-result handler also assign DataSource to dsRecordSet.Tables[iCurrentSheet], but neither repeats this setup. A new DataSource probably regenerates the columns, so the per-column settings are lost and the grid falls back to defaults.

Sorting is the serious part. The existing comment says the date search uses No. minus 1 as the row index, and the hover tip uses the curve point index as the row index. A sorted grid breaks both mappings. Showing both unit columns at once is only confusing, but it is still wrong.

I'll move the column setup into one private method, GridColumnsInitialise, and call it after every DataSource assignment: in the download path, in the switch handler, and in the search handler. Repeating the block at each site would work, but the three copies would drift apart. The alignment lines set DefaultCellStyle on the grid rather than on a column, so they probably survive a rebinding. Keeping them in the method does no harm and keeps the whole setup in one place. The method still assumes the table has at least five columns, just as the inline code did.

The status thread runs StatusUpdate in a loop while bSheetStatus is true. FormClosing sets that flag to false only when the user confirms, but the thread can already be part-way through an iteration and post to the window after it is disposed. The post then throws InvalidOperationException on a background thread, which takes down the process. I don't want to add locking or make the close wait on the thread. Instead I'll wrap the thread body in a lambda that catches InvalidOperationException only when IsDisposed or Disposing is true. Any other InvalidOperationException still surfaces, and the thread simply ends when the window is gone. The FormClosing comment should stop claiming that the flag ends the loop "before the form goes away", because it doesn't guarantee that.

On Mono, closing a form validates every child control, including the text boxes on the hidden configuration panel, so their validation messages appear on exit. Windows validates only the focused box, and that box is never on a hidden panel. Overriding the parameterless ValidateChildren to call ValidateChildren with Selectable | Visible gives the same behaviour on both. Mono probably calls this overload on close, and that is worth checking. The override is public, so any explicit ValidateChildren() call elsewhere in the form gets the same narrower scope, and I should look for such calls.

For tests, the switch test and the search test should check that after changing groups the visible headers are exactly No., Date, Time and Temp(ºC). They should also check that columns 1 and 2 are DisplayedCellsExceptHeader and that no column is sortable. The exit test needs a downloaded sample so the status thread is actually running. After the confirmed close it should pump messages for a while to let the thread's last post land. It should then assert that the only messages were the two exit prompts, with no validation complaints and no crash.